The nutrient-removal calculation that splits live-weight loss by month has hard-to-read expressions, buried under stacked parentheses and repeated double casts. The arithmetic should read plainly, so the month share and energy weighting are easy to check, and every result must stay the same.

Right now monthShare divides RatioLactation for the month by the sum of all RatioLactation values. monthWeight divides MEIntake.Requirements for the month by the sum of all requirements. Each operand is wrapped in an explicit (double) cast inside two or three layers of parentheses. This noise hides a simple ratio and makes the energy weighting harder to review. I want to drop the casts and the extra brackets and leave just the two divisions. The same kind of redundant cast is being cleared elsewhere too, such as the casts on _dairyData and UnderlyingType.

The one real risk is integer division. The casts can only go if both dictionaries already hold double values, so I need to check the declared value types of RatioLactation and Requirements before I change anything. If they are doubles, Sum returns a double and behaviour does not change. That includes the case the comment warns about: when every lactation ratio is zero, the result is still NaN or infinity. A test should pin monthShare and monthWeight for one sample month with non-integer ratios, so any slip into integer division would show up.